The section divider comments in this test file name their groups "job 6", "job 7", "job 8" and "job 9", and the last one says "rules the jobs rest on". Those numbers mean nothing to anyone who reads the tests today. I want each divider to say what its group of tests actually covers, so that a reader can find a feature's tests by scanning the file. The change is comment-only and no test behaviour may change.

The test class in the DorviTec.Tests namespace is split into sections by long comment dividers. Four of them use numbered labels, "job 6" through "job 9", and a fifth says "rules the jobs rest on". The tests under each one already say clearly what they cover. Under "job 6" are the LIN Tx/Rx test and checks such as the TI EEPROM unlock button's Tag. Under "job 7" is the monitor start/stop/clear chart test. Under "job 8" is the access-level pass code test. Under "job 9" are the power-down worker tests. Under the last divider are the LIN frame parity and checksum rules. The numbering points at some outside list that a reader of this file cannot see.

I'll rename each divider after its content: "evaluation tabs", "monitor", "access levels", "background workers" and plain "rules". I'll keep the dash run and layout exactly as they are so the dividers still line up visually. I'm not reordering tests or splitting the file into classes. That would be a bigger change than the request, and the comments alone fix the readability problem.

These are comments only, so no test changes and nothing needs a new test. The dividers above line 149 probably still need a look in case they carry the same numbered labels. The change touches none of them here, so I'll leave them alone unless a check shows the same issue. No other file refers to these comments.